The string-comparison helper in Module1 stores the byte-comparison result as an unsigned value and then casts it back to a signed one. Results are right, but the code looks as though it can never return a negative ordering, which its own comment says it does. The normalisation loop also carries redundant casts. Both should read plainly, with results unchanged.

In the comparison routine, the value from CompareBytes is cast to uint into `comparison`, tested against zero, and cast back to int when it is returned. The two casts cancel, so the numbers are right, but a reader sees an unsigned value in a method that returns -1 for "ab" against "abc". Since CompareBytes probably already returns int, I keep `comparison` as int with no cast and return the conditional directly, dropping the temporary `result`. The tie-break logic stays the same: equal prefixes return -1 when `length < _Count`, 1 when the lengths differ the other way, and 0 when they match. In the loop that divides x and y by `0.5 * count`, the explicit `(double)` on `count` does nothing, because multiplying by 0.5 already promotes it to double.

Neither edit should change any output. Tests should still pin a negative result for a shorter equal prefix, a positive result for a longer one, zero for identical input, and a negative byte difference coming through unchanged.